The shared exception helper is still named OBVOLOR_Exceptions, while newer code such as the IXEP_Communicator interface uses the XEP_ prefix. The mix makes the helper awkward to find and inconsistent with the naming that new code should follow. Callers across the project, including the XML items reader/writer, should use the helper as XEP_Exceptions with unchanged checking and throwing behaviour.

In this reader/writer the helper is used three times. The constructor null-checks creator, elemName, errorMessage and xmlItemElemName with CheckNull<ArgumentException>. The read path null-checks the direct child element, reporting m_errorMessage followed by m_xmlElemName. The catch block rethrows through Throw<ArgumentException> with ex.CreateXmlError(m_xmlElemName). None of this logic needs to change. Only the class name at each call site does, so this is a pure rename and not a moment to alter messages or exception types. The empty Items result on zero matching children should stay as it is.

The helper class itself probably gets renamed in its own file. Every other caller has to follow in the same step or the build breaks: the items reader, the items writer, the communicator helper, the thread sleeper, the converters' ConvertBack methods, the unit-test path helper and the lazy-creation utility. One converter uses the qualified form Exceptions.OBVOLOR_Exceptions, so searching for the bare name alone is enough. I'd rather rename than add a forwarding alias, because an alias would keep both names alive. Existing tests should pin that the same exception types and messages still appear, for example an ArgumentException when the named element is missing.